On the admin user rights page, after one user's rights are loaded into the grid, switching the user dropdown to someone else leaves the previous user's rows showing. Editing and saving then writes those stale rights to the newly chosen user, who should get nothing. Changing the selection should clear the grid.

Today, when the rights grid has rows, the handlers on this page clear the rows of dsUserRights.Tables[0] but never rebind grdUseright. The grid keeps rendering the old rows, so the clear has no visible effect. ddlusername_SelectedIndexChanged does not clear anything at all. The result is that Fill for user A, then selecting user B, Edit and Save, probably persists A's rights under B. I want each of these clears to rebind the grid to the emptied table, and ddlusername_SelectedIndexChanged to do the same clear-and-rebind before its existing try block.

The guard on grdUseright.Rows.Count > 0 stays as it is, so an empty grid is left alone. In the save test, I add a second user. I fill data for the first user, then switch to the other user, click Edit and Save, and assert that RightsRows for the other user is zero. That pins down that no stale rows leak across a user change.